The language a user picks doesn't survive a restart. The app starts in English with invariant date formatting until something switches it, even when a choice is saved. On launch it should come up in the saved language, with its text direction, culture and date format.

Right now `Loc` starts with `Language` fixed at "en" and both `Culture` and `DateCulture` at `CultureInfo.InvariantCulture`. Any code that reads these before a language is applied at runtime sees English. A saved "app_language" is therefore ignored at startup. I could call the language setter from app startup instead. That would still leave earlier reads wrong, and it would needlessly rewrite the setting. So I want the static initializers to resolve the value themselves: the language from the saved setting, probably with a fallback, then the culture and date culture derived from it. C# runs static field initializers in textual order. `Language` has to stay above `Culture` and `DateCulture`, and the `Languages` array has to stay above all three.

The test should pin down how picking a language behaves. Choosing "fa" should take effect at once: right-to-left, a Farsi culture, and the value written to settings. A mixed-case regional tag like "AR-sa" should normalise to "ar" and be right-to-left. A pick with `persist: false` should change the live language without touching the saved value. Because `Loc` is static, the test must restore English and remove the setting in a finally block so it doesn't leak into other tests.